The helper's initialization returns control to its caller before Scheduler is assigned, so code that uses Scheduler right after construction can see it unset. Initialization should not return until the pump thread has produced the scheduler, so Scheduler is always ready to use afterward.

Initialize is currently an async void method. It sets the fields the pump reads, starts the thread, and then awaits tcs.Task before assigning Scheduler. Because of the async void, the caller gets control back at that await, before the pump thread has completed tcs. Anyone who touches Scheduler right after setup can therefore see it unset. Any exception thrown after the await also escapes as an unobserved async-void failure instead of reaching the caller.

I'll make Initialize synchronous and take tcs.Task.Result, so Scheduler is assigned before the method returns. Blocking is acceptable here because the pump runs on its own thread and completes tcs without needing the caller's context, which avoids a deadlock. I still need to confirm that nothing in the pump's startup waits on the calling thread. If the thread faults the tcs, the failure now surfaces at the caller wrapped in an AggregateException. The doc comment needs updating to say this. A test should check that Scheduler is non-null immediately after construction.